In the maze generator inside tip_AutoMero, the local counter called `num` doesn't say what it counts. It is the running total of dug floor tiles that stops the loop at `max`. It should get a name that makes this clear, with no change in behaviour, matching similar renames elsewhere.

The generator starts at the map centre and calls `dig` there. It then keeps walking in direction `muki`. Whenever `kakuritu(straight)` fails it picks a new direction, and sometimes carves a square room of radius 1 or 2. Each `dig` call returns a count that is added to the local `num`, and the loop runs while that total is below `max`. So `num` is really the number of floor cells carved so far. The bare name hides that it is the stopping condition, and it is easy to confuse with `max` or with a room size.

I'm renaming it to `floorNum` at its declaration, in the loop condition, and in both accumulation sites. It is a pure local rename with no signature change, so no callers are affected. This follows the same style as `pikaNum` in PikaPika. A useful test fixes the random seed and checks that the returned map is identical before and after the rename.